The notification rule validation on the Settings page refers to a channel that no longer matches the NotificationChannel names in use. The page's channel references need to line up with the current enum, so that a log-only rule saves without asking for a destination.

The validation step in the save handler works out `missingDestination` with a switch on `_notification.Channel`. Email needs `EmailTo` and Sms needs `SmsTo`. The default arm treats every other channel as a webhook and requires `WebhookUrl`. The one exemption is written against `Smtp2Go`. The other partial of this page now uses `LogOnly` for the destination text "the application log". So the channel that really has no destination is `LogOnly`. If the enum no longer has `Smtp2Go`, this file probably doesn't compile. If it does compile, a log-only rule would fall to the webhook arm and fail for lack of a URL. I'll point the exemption at `NotificationChannel.LogOnly` and fix the comment to match.

I'm keeping the default-to-webhook arm rather than listing every webhook-style channel, because the rest of this page already works that way. The sibling file renames other members too, such as `MicrosoftTeams`, `AlertResolved`, `SnmpV1V2c` and `RouterOsApi`. I still need to check this file for any other stale names. A test should save a LogOnly rule with a trigger and no URL and confirm it passes. It should also check that a Slack rule with no URL still gets the missing-destination error.